Achievement tiers above the next unclaimed one are never reported to the platform. If a player's count passes a higher tier's threshold while a lower tier is still unclaimed, that higher tier's crossing goes unnoticed and the player never gets it on the platform. Every unclaimed tier whose threshold the count crosses should be reported at that crossing, once each, and reporting should still happen only while the player is signed in.

Today the update in AchievementsManager looks at a single tier, achievementList[temp.unlockGrade], and only when Social.localUser.authenticated holds and unlockGrade is below achievementList.Count. It compares prevCount and temp.count, each divided by that tier's countToUnlock, and calls Social.ReportProgress with 100f only when the old quotient is 0 and the new one is 1 or more. A count that passes, say, the second tier's threshold while the first tier is still unclaimed is checked against the first tier only. The second tier's crossing is never reported, and because reports only go out on the transition, a later event does not report it either.

I'll turn the single check into a loop from temp.unlockGrade up to the end of the list, keeping the authenticated test in the loop condition, and use the loop index everywhere the tier was indexed: both quotients, achID and the ReportProgress call. The transition rule already keeps this to one report per crossing. A tier not yet reached gives an unlockcount of 0, and one already passed before this event gives a prevunlockcount of 1 or more, so neither reports again. One event can cross several tiers, and each is then reported. Empty achID values are still skipped. A test should push a count past the second stars tier before the first is claimed, then check that ACHIEVEMENT_ID_STARS_2 is recorded once, with the record count rising by exactly one.